The data-bound list view misbehaves in three ways. When the bound list reports an item moved, the row does not move correctly. A bound property whose value is null causes a crash instead of showing an empty cell. Subitems added from a string array appear with their foreground and background colours swapped. All three should just work.

In the ItemMoved handling, the code takes Items[e.OldIndex] and inserts that same ListViewItem at e.NewIndex without first taking it out of the collection. A ListViewItem can belong to only one place, so this probably throws or leaves the view wrong. I will remove it at OldIndex before inserting, all inside the existing BeginUpdate/EndUpdate. The binding list's NewIndex is the item's final position, so removing first and then inserting at NewIndex gives the right order whether the item moves up or down.

When filling item.Text and SubItems[index].Text, the code calls GetValue(row).ToString(), which throws NullReferenceException on null. I will use Convert.ToString with CultureInfo.CurrentUICulture instead. It returns an empty string for null and formats culture-sensitive values for display. I still need to check that System.Globalization is imported. In the string-array add path, SubItems.Add receives BackColor and ForeColor in the wrong order, since the overload takes foreground first. I will swap them.

Tests should cover moving a row both up and down and checking the order. They should check that a null property value shows as empty text. They should also check that a subitem's colours match the parent item's.